The global search for fire-protection self-inspections is broken whenever filter values are used. The search provider builds a WHERE clause that refers to data-source parameters, but those parameter values never get to the query. The query then fails or returns the wrong rows. The search window should find open and overdue self-inspections correctly, with the filter values bound as parameters.

Today GetEigenkontrolleSearch takes only a data source and an optional sqlFilter string. It appends the filter to its large select and calls ds.RunQuery(sqlstring) with no parameters. The caller in BrandschutzSearchProvider calls GetSQLWhere with a lambda that creates parameters through m_ds.GetNewParameter. It keeps only Item1, the WHERE text, and throws away Item2, the list of parameters that text names. So the named placeholders reach the database unbound. That is the cause, and it sits at the boundary between the two methods.

I'll add an optional DbParameter array, defaulting to Nothing, and pass it straight through to ds.RunQuery. Existing callers then compile and behave as before, assuming RunQuery treats Nothing as no parameters, which I still need to check. The alternative, inlining the values into the SQL text, goes against the comment that filter values stay out of the SQL text. The provider keeps the whole tuple and passes where.Item2.ToArray(). A test should seed self-inspections for last year with due months, open the search window, and assert that the expected open and overdue rows come back. A grid test for the logbook view guards the non-search path.